When a delivery is recorded, or an Rx is marked with delivery status 9, the dispense status should be pushed to the Kare portal. Today it is still sent through the Bellavan portal call. Deliveries should update the portal the pharmacy now works with.

In the delivery screen, the first loop calls AddDeliveryrecord(PatientId, rxno) for each Rx. The second path runs ChangeRxDeliveryStatus(s, "9") on each non-blank entry. After each, the code creates a new BelmeRix.AlbenorAPI and calls UpdateRxDispenseStatusToBellavanPortal with the Rx number, so the dispense status goes to the Bellavan portal. What is needed is for these updates to go to the Kare portal. I switch both call sites to UpdateRxDispenseStatusToKarePortal and keep the same argument and order, so the local delivery record or status change still happens before the portal update.

I change the call rather than redirect the Bellavan method itself. The method name then says where the data goes. Whether AlbenorAPI already has the Kare method, and whether any other callers still use the Bellavan one, still needs a look. A test should check that saving a delivery, and the status 9 path, each send exactly one Kare portal update per Rx. It should also check that blank entries are skipped.